The DER encoding code compares tag and string-type bytes against bare hex literals such as 0x1F, 0x13, 0x16 and 0x0c, each explained only by a comment. Replace these with the project's named ASN.1 constants so the intent is readable and consistent, with no change in behaviour.

The tag parser checks whether the low five bits of the first tag byte are all set with a literal 0x1F and a Polish comment. The string encoder switches on stringType with cases 0x13, 0x16 and 0x0c, labelled only by comments. An Asn1Const class is probably the shared place for these values. It looks like it offers TYPE_MASK, TYPE_PRINTABLE_STRING, TYPE_IA5_STRING and TYPE_UTF8_STRING, so I want to use those names rather than add local constants or keep the comments. I still need to confirm that each constant exists and is a compile-time const, since C# case labels require that. Its values must be exactly 0x1F, 0x13, 0x16 and 0x0C, or the switch would silently start routing strings differently.

Behaviour should not change. Multi-byte tags like 1F 81 01 still parse to 0x1F8101. PrintableString and IA5String still return null for disallowed characters. UTF8 still encodes everything, and unknown types fall to the default branch. Existing tests over tag parsing and each string type should pass unchanged. A small test asserting the constant values would pin this down.